The job panel's money skill bonus, shown as a whole percent such as "125%" for 1.25, should keep working now that the money skill multiplier is being reworked elsewhere. The displayed figure must stay a correctly rounded whole percent, must not pick up float error, and must keep building. Otherwise players see a wrong or missing bonus when they browse jobs.

In BtnJobUnitCtrl, the job detail display takes JobExecute.GetMoneySkillMultiple(), multiplies it by 100, passes it to System.Math.Round, casts the result to int, and writes it with a "%" suffix into the HelpSkillBonusMultiple text. That only works cleanly if the multiplier's type matches a Math.Round overload in the expected way. The multiplier is probably changing type in the other files. If it becomes a float, the product is computed in single precision before it widens. If it becomes some other numeric type, the overload that gets picked may change, or no overload may fit. I want the percentage computed in double regardless, so I cast the multiplier to double before multiplying. A cast after the multiply would keep any single-precision error, so the cast goes first.

The point bonus line beside it calls GetHelpSkillMultiple. I leave it alone unless that signature also changes, which I still need to check. Callers of GetMoneySkillMultiple elsewhere probably need the same look. A test should pin down that a multiplier of 1.25 shows "125%" and that 1.0 shows "100%", with no off-by-one from rounding.